The scene-transition helper the game calls everywhere is still named after an old project or brand, TorveVanSceneManager. It should carry the current project's name so the codebase reads consistently. Every call site must keep loading the same scenes, such as returning to Title after errors or timeouts, with no change in behavior.

In this file there are two error paths, one after an error popup and one after a communication-timeout popup. Each calls TorveVanSceneManager.LoadScene("Title") inside the LoadingManager FadeIn callback: the first after AllAssetUnload and Caching.CleanCache and before resetting m_popError, the second before Caching.CleanCache. The class is being renamed to CLifeSceneManager in namespace Common. This is a pure rename, so each call swaps the type name and keeps the same "Title" argument and the same order relative to CleanCache and the m_popError reset.

I could leave a forwarding alias under the old name. A clean rename is simpler and keeps the name from living on. That means every reference has to move together, including LoadScene with various scene names and LoadPrevScene passed as a method group in CoinShop. Fully qualified Common.-prefixed uses count too, and so do other files I still need to check. A build that compiles with no remaining TorveVanSceneManager references is the main check. A quick run through an error popup should confirm it still lands on Title.